When sign-in is cancelled, the app still tries to read the review dates from the SharePoint list. When the site cannot be reached, the request throws and the app crashes. Instead, a cancelled sign-in should make no list request at all, and an unreachable site should show the error message to the user. Both paths need tests so the behaviour stays fixed.

In the app's code-behind, the sign-in handler awaits GetAccessToken and then calls ReadReviewDates no matter what comes back. Probably GetAccessToken returns null when the user cancels, so a list request goes out with no usable token. ReadReviewDates awaits request.GetResponseAsync with nothing around it, so a WebException from a refused connection goes unhandled. I'll call ReadReviewDates only when the token is non-null. I'll also catch WebException around the response and show ex.Message in a MessageDialog, then return, so nothing reads a null response. I catch WebException specifically because that is what a failed connection raises, and wider failures should still surface.

For the tests, Launch currently hard-codes the test site and waits for more than two screen lines. It needs an optional site and line count, so a test can point at a cancelled-sign-in path or an unreachable address and stop after one line. With the cancel flag set on the AuthenticationContext test double, the screen should hold only an empty line. The test must reset that flag afterward so later tests still sign in. For a port where nothing listens, the single line should contain "Connection refused". That probably depends on the test double routing MessageDialog text to the console, which still needs a look.